The selection message that the image view publishes through the event aggregator is still named SelectionAreaChangedEventArgs. That is an EventArgs-style name, though the object is really an aggregator message. Subscribers should receive it under the message name ImageSelected, so the name matches how the app's other messages read. The coordinates and behaviour must stay exactly as they are.

The view publishes a selection rectangle on the UI thread from two places. One is the mouse-up handling for the selection tool. There it sends the corner coordinates minus the image offset (imageXScale and imageYScale) when the drag has nonzero width and height, and otherwise sends all zeros to clear the selection. The other is the code that recomputes the rectangle from SelectionBox's position and ActualWidth at the current zoom. Both build a SelectionAreaChangedEventArgs. The type is a message for the aggregator, not an event argument, so I am renaming it to ImageSelected and keeping its four-integer constructor and argument order.

This is a pure rename. I keep both the thin-selection check and the zero-rectangle reset unchanged. The class definition itself has to be renamed, and every IHandle subscriber, probably in the view models, has to switch to handling the new type. If any handler still listens for the old type, it either fails to compile or silently stops receiving. So I still need to search the project for the old name. A test should pin down that a subscriber to ImageSelected gets the same coordinates as before, including 0, 0, 0, 0 for a degenerate drag.